The article-lookup dialog test also checks a scan made while the master data is unreachable. That part switches shared setup to an unreachable address mid-test and does not reliably show the error it expects. The test should only cover the failed stock query.

Right now the test reads article 1000 and checks the description and storage location. It then points the `_lagerService` URL on `LagerProxy` at `Nirgends`, scans 1000 again and expects `laInfo` to start with "Exception: ". After that it calls `Common.Init(Nirgends, 1000)`, scans 1001 and expects the same prefix. That second step is the trouble. `Common.Init` re-initialises shared state, probably static, and nothing here restores it, so anything that runs later may still see the unreachable address. Whether the 1001 scan really fails for the reason the comment gives also depends on how the dialog loads master data, which still needs a look. It may be served from data already loaded, or fail only because the stock service is already broken.

I am dropping that step and narrowing the comment to the failed stock query. Restoring the configuration afterwards would be the other option, but the remaining assertion already covers the error display. The test still has to show the "Exception: " prefix in `laInfo` for the broken stock call, and still has to require that `meldungen` is empty.